The test-file parser keeps state across Deserialise calls. The environmental reading limit is static, so a date log line in one file changes how env lines are read in every later file and in every other parser instance. Readings, notes, timestamps, run and target counters, the user-text index and the sensor count also carry over when the same instance parses a second file. The result is wrong or merged documents. Each Deserialise call should give the same result as a fresh parser would, while the header fields keep their current instance behaviour.

Right now Deserialise clears only m_envLog and m_targets before ParseFile. Every other piece of parsing state lives on the instance and survives into the next call: m_readings, m_notes, m_timeStamps, m_currentRunName, m_readingTargets, and the counters m_runIndex, m_runCount, m_targetCount, m_userTextIndex and m_matTempSensorCount. Worse, m_numberOfEnvReadings is static, with a default of 2. When a date log line sets it to m_timeStamps.Count, the new value leaks into all later files on every parser instance. A second parse on the same object can therefore add runs and readings on top of the first file's data, or start counting from stale indices.

My fix is to reset all of that at the top of Deserialise, with m_numberOfEnvReadings set back to 2. I also make m_numberOfEnvReadings an instance field. A reset alone would stop leaks between files on a single thread, but a static field would still be shared by parsers running at the same time. ParseEnvReadingList reads the field, so it can no longer be static either. It becomes an instance method. Any subclass or caller that calls it in a static way needs a look; it is protected, so derived parsers are the likely place. I leave the header fields alone, because the existing comment says they belong to the instance and keep their values. I update that comment, the one in ParseEnvReadingList, and the one by the date-line assignment so they no longer talk about a static field.

The within-file behaviour stays the same. The limit still applies only to env lines after the date line. The '>' comparison still lets up to m_numberOfEnvReadings + 1 tokens be examined, and empty pieces still count toward that limit. I am not changing any of that here. m_timeStamps goes back to null, not an empty list, so any code that checks for null keeps seeing an unset state at the start of a parse.

Tests should parse a file with a date line that sets a large count, then parse a second file with no date line. They should check that the second file's env lines are cut to the default limit, both on the same instance and on a separate instance. Parsing the same file twice on one instance should give identical documents, with no duplicated readings, notes or runs.